Leaderboards for global events throw a null reference exception when the server returns a user list or team list message whose values array is missing. An empty or absent list should just produce an empty leaderboard instead of breaking the leaderboard setup.

SetupUserList and SetupTeamList both loop over incoming message values, and each guards only against the message itself being null. If userList or teamList exists but its values field is null, the first check of values.Length in the loop condition dereferences null and throws. This probably happens when the server serializes an empty leaderboard without an array. The fix is an extra null check on values inside the same loop condition. With that check, a null message and a null array behave the same: the loop body never runs and nothing is added to leaderboardList. I keep the check in the condition, matching the existing style, rather than adding an early return. In SetupUserList an early return could skip any logic after the loop, such as the addUserToLeaderboardIfNotPresent handling, and that would change behaviour.

A test should pass a message with null values to each method. It should assert that no exception is thrown and the resulting list stays empty. For the user case, it should also check that any later handling of the current user still runs when that flag is set.